Several local variables in ResourceManager have names that mislead the reader. In CheckFileListTimeOver, the value read from prefs is a saved date string, yet it is named as if it were a preference key. In the file-name helper, the index of the last '.' is named as if it were a character. In the file reader, a BinaryReader is named like a writer. The icon atlas loader also copies one atlas into a redundant temporary before passing it on. I want these cleaned up so the code reads truthfully, with no change in behaviour.

This is a readability pass. Right now CheckFileListTimeOver stores the result of GameManager.PrefsGetString in a variable called prefKey. But RESOURCE_PPKEY_DOWNLOAD_DATE is the key, and the variable holds the stored date text that TryParseExact parses. The extension-stripping helper holds the result of LastIndexOf('.') in ch, which reads as a character even though it is a position passed to Remove. The string reader wraps the stream in a BinaryReader called bw, which suggests a BinaryWriter. In the atlas callback, atlas0 is only an alias for atlas1 and is then handed to DrawItemIconVs.UpdateIconAtlas, so the extra local adds nothing.

I plan to rename these to savedDate, dotIndex and reader, and to pass atlas1 directly. I'm keeping the scope to renames and inlining only. I'm not fixing the behaviour noted in the nearby comments, where a missing '.' makes Remove throw and an unreadable date counts as expired. Those are separate decisions, and mixing them into a rename would hide them. I'm also leaving the BinaryReader disposal pattern as it is. All of these names are method-local, so no other code should depend on them. Nothing outside these methods needs to change, and the public signatures stay as they are.

No new test is strictly required. Existing behaviour should hold: CheckFileListTimeOver still returns true for a date older than the given days and for an unparsable or missing value. The extension helper still strips the last extension. The reader still returns the decoded or raw string. UpdateIconAtlas still receives null, atlas1 and atlas2 in that order. A quick compile and any existing coverage of these paths should be enough to confirm that.